The test helper that finds toolbar buttons for UI tests is repetitive. Looking a button up by its caption and looking one up by its swatch colour each walk the toolbar's "tools" row in nearly identical loops, and the file spells out System.Drawing types in full everywhere. I want the helper tidied so both lookups share one search and the drawing types read cleanly. Tests must keep finding the same buttons and must still fail with a clear exception when a button is missing.

Right now Button(text) reflects into the toolbar's private "tools" field, walks its Controls and returns the first one whose Text equals the caption. ColorButton(color) does the same walk but matches an empty Text together with an equal BackColor. Drag, Icon and Mouse take fully qualified System.Drawing.Point values. The two lookups differ only in the predicate and the exception message, so I will move the loop into one private search that takes a text and a colour. An empty colour means "any background". Button passes its caption with Color.Empty, and ColorButton passes an empty caption with the colour. I prefer this to a predicate delegate because there are only two callers, and the pair of parameters says plainly what is matched. I will also import System.Drawing and shorten the Point and Color references.

Behaviour needs a careful look. Button still ignores BackColor, and ColorButton still requires an empty caption and an exact BackColor match. One edge changes: ColorButton(Color.Empty) used to need a button whose BackColor equals Color.Empty, but now it accepts any blank-caption button. I doubt any test passes Color.Empty, but I should check the callers. The exception message becomes the text joined with the colour's name. For colour lookups the text is empty, so the message stays the colour name. For text lookups it becomes the caption followed by the name of Color.Empty, which is a bit noisier but still points at the missing button.

No other code should need to change, since the public signatures keep their names and types. The existing tests that press toolbar and colour buttons should pass unchanged. A lookup of a caption that does not exist should still throw ArgumentException.